The test harness for the game can't simulate a player relaunching on the same saved data. That blocks tests that check that settings such as sound toggles survive a restart. It also never sets a screen size, so tap coordinates depend on whatever the fake screen happens to be. Opening a level waits too briefly before play begins. Tests need a repeatable portrait screen, a way to restart, and enough time for a level to load.

Right now the Game constructor creates a temp save folder, points Application.persistentDataPath at it, and optionally writes a star save. It then redirects console output, registers scenes and calls Engine.Boot("Menu") inline. Nothing sets UnityEngine.Screen, yet tests tap fixed pixel positions like "tap 270 480" and compute screen points from Camera.main. The result depends on an unset screen. I'll set Screen.width from a new width parameter, defaulting to 540, and fix height at 960 before anything boots. The parameter lets a test try another aspect ratio.

For persistence, the menu tests toggle sound, restart and expect the toggles to hold. The test constructing a second Game would get a fresh folder, so I'll move the boot into a public Restart method that reboots "Menu" on the existing folder. The constructor calls Restart too, so there is one boot path. Separately, the level-open wait of 3.2 seconds after tapping a level is too short for the build plus the page flip and the delay before the avatar can be controlled. I'll raise it to 4. Tests should show that toggles persist across Restart and that Play leaves the avatar controllable.